The screen-level tests never check that the application's screens use the server database the user saved in settings. There is no check that saving SQL Server or Oracle connection settings and then adding a device through the device screen writes that device to the chosen server. A regression there would be silent. The wanted outcome is coverage for both server types, confirming the whole path from saved settings to stored record.

The test class already drives screens through Screens.Start and checks the returned messages and stored data, as in the test that asserts "First floor" as the only location. What is missing is a case where the database behind the screens comes from saved server settings rather than the default. I'm adding a theory over "MS SQL Server" and "Oracle". Each case deletes SettingsFile and saves settings through SettingsManagement: SaveOracleDBSettings for Oracle and SaveSqlDBSettings with SQL Server authentication for the other. It then calls DatabaseConnection.UnloadDB(false) so the next access picks up the new settings instead of a cached connection.

To avoid clashing with rows left by earlier runs, the serial number is made unique with a GUID. The test fills txt_SerialNo, clicks btn_Save, and expects exactly "Device Added Successfully". It then looks the device up through DeviceManagement.GetDeviceIdBySerialNumber, so the record is proven to be in that database, not just reported as added. It expects a nonzero id and an empty error. A final UnloadDB keeps later tests from reusing the server connection. The test needs live localhost servers holding these credentials. I still need to check that the rest of the fixture tolerates the settings file being replaced.